Reading LoggableProperties crashes with a NullReferenceException when STATUS or TRCODE is null, or when no ORFICHE_STATUS row matches. Logging should still produce the STATUS entry, just without the status definition text, so it does not break the operation that triggers it.

Right now the STATUS entry's Description builds its text by calling FirstOrDefault on Context.ORFICHE_STATUS, matching on STATUS and TRCODE, and then reads DEFINITION straight off the result. Both STATUS and TRCODE are nullable. A null on either side makes the comparison false, so no row matches, FirstOrDefault returns null, and dereferencing DEFINITION throws. The doc comment above the property even records this throw. The same crash probably happens when both values are set but simply have no matching row.

The smallest fix is a null-conditional read of DEFINITION. String interpolation renders a null as empty, so the Description becomes just "Durumu : " with nothing after it. I could pre-check STATUS and TRCODE for null instead, but that would miss the non-null, no-match case. I also prefer not to add a placeholder string, because the rest of the log format is unknown to me. I'll update the doc comment to say the description carries no definition. A test should cover null STATUS, null TRCODE, and a non-matching pair, checking that no exception is thrown and the Description ends right after the label.